The bar tests don't reach their states the way a player does. They call the game's teleport routine directly, search the object tree for icons, hook the bars' selection callbacks, and set the kill-streak counter's fields by hand. So they can pass while the real routes are broken: tracker links, the teleport ring, the dungeon's leave and list links, the escort NPC, and the server's map and battle messages. The tests should reach every bar through clicks and server pushes, and cover those routes too. Where a route doesn't work, such as the task tracker's links, it should be made to work.

Today most bar tests start with the shared Teleport(mapCode) helper. It calls GameInstance.Game.SpriteTaskTransport(mapCode, 100, 200, 0), clicks 确定 and waits until the role's MapCode matches. No player action or server message ever triggers that call. Other tests go further into the internals. A recursive Icon helper finds the GIcon component under a bar so the test can click it. The leader quick bar test replaces DPSelectedItem to catch an ID of 1. The kill-streak test writes IntervalSecond and Num on GameLianzhan directly. Each of these proves a widget reacts to a value. None proves a player or the server can produce that value.

I'll replace each shortcut with the route the game actually takes. For the dungeon box, the role enters through 村长's 剧情副本 with its hint confirmed, and leaves by clicking 离开副本. The test then asserts that "351 1001" reached the server. Time-limit bars come from the climbing tower's 下一个试炼, so the hour case has to climb floor 11 before floor 12. The jail bar ends when the server pushes its own 1132 move. The generic Teleport helper also becomes a server push of 1132 with the role's ID, because that is how the server really moves a role. The city and battle bars need a role that can travel far. Gus is VIP 2, so he takes the NPC's task from the tracker's 指定 list, follows its 交付 link, and uses the teleport ring, confirmed.

That route exposes a gap. PlayZone never sets TextMouseLeftButtonDown on GameTaskBox, so I believe tracker links currently do nothing. I'll add a handler that reads CurrentItemTag in the form SP{type}[{taskID},{targetID},{mapCode}] and acts on it. Type 10001 ends the escort. A task the role doesn't hold is accepted through AutoAcceptTask. A held task sets the road to its target. A hint with no task but a known NPC opens the teleport box at that NPC's position. Driving the tests through this path is better than keeping AutoAcceptTask calls in the tests, because those calls would leave the handler untested.

There are edge cases. The tag may be empty or may not start with SP, and then nothing should happen. TaskDataList may be null, and then the task counts as not taken. An NPC lookup that finds nothing falls back to the type as the road kind. Below VIP 2 the ring should refuse with its message and send no 1132. Escorts need their own roles. Eve's escort bar stays up after 结束护送 is clicked at the 镖师 before pickup, and goes away once a picked-up escort is ended there. Fay's escort times out and shows 已超时, and her bar icon routes back to 勇者大陆 镖师.

Beyond this file, the shared GameTest helpers change. Teleport stops being static because it needs the server, and I'll add helpers for the dungeon, the tower and task-NPC travel. GameFlowTests and TaskBoxTests should move to the clicked links as well. The fake server needs data for these roles and pushes. I still have to check that data.

The tests should pin down several things. Dungeon entry and exit both go through clicks, and the list link opens the dungeon window without stalling the game. The mini box's dungeon icon shows no dungeon progress outside a dungeon. A 530 push of "3:1:2:5" updates the kill counts and makes GameLianzhan visible. Bar icons such as NewRoleGiftBox and LeaderQuickBar are reached by name through clicks.